Every time an MCamera starts, its static pixelToUnit gets multiplied by the screen scale again. A second camera, or a second launch in the same process, then gets the wrong zoom. The value should come from the unscaled base every time, so tests need not reset it by hand.

MCamera's start multiplies pixelToUnit by scale. Because pixelToUnit is static, every camera that starts compounds the value. The HostTests harness works around this. It snapshots MCamera.pixelToUnit into a static readonly PixelToUnit and writes it back at the top of Launch(), and its comment says why. That workaround only hides the bug in tests. Game code that starts two cameras still drifts.

I'll fix it at the source. MCamera keeps a private base value and assigns pixelToUnit as that base times scale, so repeated starts give the same result. After that, the test's snapshot and restore are dead weight. I'll remove both, and trim the comment before Launch() so it no longer mentions the camera.

One edge case remains. If something else sets pixelToUnit on purpose, the next camera start overwrites that value from the base. Other writers probably need a check. A test should start two cameras at the same screen height and assert that pixelToUnit and orthographicSize are the same after each start.